In ClickInfo, the local variable that holds HomeManager's PopupBallStat is named popupBuy. That name suggests the purchase popup, not the ball stat popup, so anyone reading or changing the method can assume the wrong popup is involved. Rename the variable to match the popup it refers to. Behaviour must not change: the same show, select-wiring, show/hide and close logic should run exactly as now.

ClickInfo gets MonoSingleton<HomeManager>.Instance.PopupBallStat and stores it in a local called popupBuy. It calls ShowBallStat with BallSkinData. If the skin is unlocked, it clears ButtonSelect's listeners, adds one that runs Select, plays the equip sound and closes the popup, then shows the button. If the skin is locked, it clears the listeners and hides the button. The only problem is the name. It was probably copied from a buy flow, and it makes the code read as if the purchase popup is being wired. That is confusing, especially next to the comment about the stat popup being shared across items.

I'll rename the local to popupBallStat so it matches the property it holds, and update every use, including the one inside the lambda closure. The variable is local, so nothing outside this method needs to change. Nothing functional changes, so there is no new test to write. A quick check that the equip button still equips and closes the popup, and still hides for locked skins, is enough.